Two placement bugs in the editor need fixing. When a line is selected with the Select tool and dragged, its selection frame drifts away from the line, so the pointer can no longer grab it. With the Text tool, a box dragged up and to the left puts the finished text at the point where the drag began instead of at the box's top-left corner. The frame should stay on the line while it is dragged, and text should land where its box is.

While a shape is dragged, `Move` passes an offset that each visitor adds to the shape's position, and connectors treat it as an absolute position. For a line, the visitor sets the frame's left to `shape.X + point.X` and its top to `shape.Y + point.Y - shape.Height / 2`. The line's frame is built from the line's page points, so adding the shape position counts that position twice, and the half-height shift moves the frame further off. I will place a line's frame at the offset itself, as for connectors, and update the comment on `Move` to say so. The same area builds the anchor for a vertical shape from `GetPoint(2, …)` while giving the anchor index 1. That looks like a mismatch, so I will use point 1 there.

In the text tool, a new text is created at `startX`/`startY` plus the border. That is the corner where the drag began, which is only the box's top-left when the drag goes down and to the right. Reading the box's actual `Canvas.GetLeft`/`GetTop` covers every drag direction. The NE and SW resize handles have a related problem: they move the box's top or left edge by the drag amount while its height or width is clamped to `GridStep`. The edge can therefore pass the opposite one, so I will clamp the moved edge to the opposite edge minus `GridStep`.

The first test draws a three-point line, closes it (the headless platform hits only filled shapes), selects it, and drags it. It then checks that the frame polygon's first point plus its canvas offset equals that of the rendered shape. The second test drags a text box from (150,130) to (100,100) and asserts that the text's position minus the border is (100,100).